Links inside the in-game web view dialog (notices and banners) should take the player to the right screen: gacha, quest/job selection, mitama fusion, the shuffle (hougyoku) shop, medal gacha, or an external browser. Today the dialog checks for these requests using a set of web-message event codes, and these probably no longer match the event kinds the web view manager records. Taps may do nothing or open the wrong screen. The dialog should recognise each navigation request by the event kinds the manager itself defines. Each destination and the close-then-change-scene flow should stay the same.

Each frame, the dialog's update calls WebViewManager.Instance.ProcessMessages(). It then walks an else-if chain of bGetEventActive calls. Each branch is keyed by a WebMes constant: EVENT_SCHEDULE, EVENT_QUEST, EVENT_FUSION, EVENT_SHOP_SCHEDULE, EVENT_MEDAL_SCHEDULE and EVENT_LINK. When a branch matches, it checks whether menuState is MenuBase.STATE.NORMAL and, along that path, requests a scene change, for example to ST_GACHA or ST_MITAMA. The link branch reads the pending message through cGetWebMes() so the page can open in an external browser. The scene targets and that state handling look correct. The weak point is the keys. The manager stores active events by its own categories, and the WebMes constants appear to be a separate numbering. The lookup probably misses, or matches the wrong branch.

I plan to key each branch on WebViewManager.E_WEB_EVENT, cast to int because bGetEventActive takes an integer. The mapping follows the comment on each branch: the gacha branch uses eGotoGacha, quest uses eGotoJob, fusion uses eGotoMitama, the shuffle shop uses eGotoHougyoku, medal gacha uses eGotoOther, and the external link uses eOpenBrowser. I could instead renumber the WebMes constants to line up with the enum. That would quietly couple two definitions, and anything else that uses WebMes could break. Taking the values straight from the manager's enum keeps a single source of truth.

The order of the chain matters because only the first active event in a frame is handled. I keep the order and the branch bodies as they are. The medal branch uses eGotoOther, which is a broad name, so I want to confirm with the manager that this is the category the medal link actually raises. Otherwise some other "other" request could end up in the medal gacha flow. Other code probably also calls bGetEventActive with WebMes constants and needs a look. This work sits within a wider identifier cleanup across the project, with names like ST_EVENT, PT_NONE and DeckManager.MemberType.FRIEND, so all of it has to compile together.

A test should push each E_WEB_EVENT kind into the manager with menuState set to NORMAL. It should then check that exactly the expected scene change is requested: ST_GACHA for gacha and medal, ST_MITAMA for fusion, and the existing targets for job and hougyoku. It should also check that eOpenBrowser reaches the cGetWebMes path without changing the scene.